The designer window's toolbar Help button has no test, so nothing checks that it still asks for the plant design help topic. Job 26 should get the same coverage as the other designer jobs: clicking Help should open a modal dialog captioned "Help", which can be dismissed. Without this, a regression in that handler could slip through unnoticed while the rest of the designer suite passes.

The designer suite drives DownstreamFlowsheet2Form through its own handlers with Start and Click, and the class summary lists the jobs it covers: 1-5, 21, 22 and 24. The Help button's handler, tsbHelp_Click, is never exercised. From the test's shape I expect it to raise a modal box rather than open a viewer, probably a message box captioned "Help". A modal call blocks the test thread until the box closes, so I cannot just click and then inspect open forms afterwards.

My approach is to start a WinForms Timer at a 300 ms interval before the click. The modal loop keeps pumping messages, so Tick still fires. In the tick handler I look for a modal form in Application.OpenForms, record its Text, close it through its AcceptButton, and dispose the timer so it fires only once. After Click returns, I assert that the caption equals "Help". One edge case: if no modal form ever shows, Click returns at once and caption stays null, so the assertion fails clearly instead of hanging. I also add job 26 to the class summary.